The error-code import routine is hard to follow. The list that collects the rows parsed from the Excel file is named `lstHistory`, though it holds no history: it is the set of codes just read from the sheet. The merge loop also copies each item into a second local, `cItem`, for no reason. Readers keep having to work out what these names mean. I want the import code to say plainly what it does while behaving exactly as it does now. Validation, abort-on-error, in-place updates of existing codes, and saving must all stay the same.

Today the import method parses every row into an `ErrorCodeConfig`, collects them in `lstHistory`, and stops before touching the configuration if any row error was recorded. If the list is empty it returns. Otherwise it looks up each code with `WarningConfig.GetErrorCode` by `ErrCode`. It adds the code if the lookup finds nothing, or copies the fields onto the existing object if it finds one, and then calls `WarningConfig.SaveToXml`. The logic is sound, but the names mislead. `lstHistory` suggests something kept from before, and inside the loop `cItem` is just an alias of the loop variable `config`, so the reader carries two names for one object.

I'll rename the list to `imported`, which says what it holds, and drop `cItem`, using `config` directly for the lookup, the add, and the field copies. I thought about restructuring further, for example replacing the existing entry wholesale instead of assigning ErrName, ErrDevType, Device, DevIndex, ErrorDev, TankID, TankName, WordIndex, BitIndex and Description one by one. The comment says the in-place update is deliberate so the object stays the same one, and other code probably holds references to it, so I'll leave that alone. The field list must stay exactly the same, with nothing dropped in the rename. Along the same lines, an unused `modsum` local in a report-query routine goes too.

Behaviour should not change at all. A test should import a sheet that mixes new and existing codes and check three things: new codes are added, existing ones are the same object with all ten fields updated, and a sheet with a bad row leaves the configuration untouched and unsaved.